The layout code that sizes and places the main form's panels uses local names that say the wrong thing. `Left` holds a vertical spacing and `Top` a horizontal one. `Function_Button_Height` is really the height of a link row taken from the SN combo box, while the actual function-button height sits in `Function_Button_Height2`. `SystemPanel_Width` and `InputPanel_Width` describe different panels than the ones they size. This makes the layout hard to follow and easy to break. Both layout routines and their comments should say what each value is, and the on-screen layout must stay exactly the same.

Two places compute the layout: the main resize path and a second routine that works out `Horizontal_Spacing` and `ModeInfo_Spacing`. In the main path, `Left` is the form height times para[1] and `Top` is the form width times para[0]. The existing comment has to warn the reader that `Left` is vertical and `Top` is horizontal, which shows the names are backwards. `Function_Button_Height` comes from `cboTSG_SN.PreferredSize.Height`. It is only used for the link rows: the `pnlLink` height, the six link rows in the gap formula, and the call to `Set_USB_Status_Panel_Controls_Size_And_Location`. The real function-button height is `Function_Button_Height2`, the larger of width divided by para[2] and the caption height.

The width names are wrong in the same way. `SystemPanel_Width` is the larger of the function-button panel width and `Left_Top_Width`, and it sizes `pnlLink[0]` and, through it, `pnlFunction` and `pnlInput`. So it is the right-hand column width, not a width for `pnlSystem`. `pnlSystem[0]` gets its own width from two gaps plus one button. In the second routine, `InputPanel_Width` is the client width minus that column and minus the system panel's width. That makes it the centre area, not `pnlInput`, which sits in the right column at `pnlFunction`'s width. `Left_Top_Width` is the width of the two label-and-status link pairs.

I mean to rename only, giving each local a name that matches its role: a vertical gap, a horizontal gap, a link row height, the function-button height without the "2", a link-area width, a right-column width and a centre-panel width. I could also split the recomputed vertical gap into a separate variable or tidy the repeated remainder expression, but that risks changing numbers. The point here is readability with identical output. Keeping one variable and its reassignment also keeps the existing note true: the value passed to `Set_Message_Panel_Size_And_Location` and `Set_Function_Button_Panel_Controls_Size_And_Location` is the recomputed gap, not the scaled one.

The risky part is the swap between the two height names. The old `Function_Button_Height` must become the link-row name everywhere, and only then can `Function_Button_Height2` take the plain function-button name. If I get the order wrong, a link-row use could end up bound to the button height or the reverse. That would compile cleanly and quietly change the gap and panel heights. So I check every use one by one: the gap formula, the `Input_Panel_Vertical_Spacing` remainder, `Get_System_Pannel_Vertical_Spacing`, `Get_System_Panel_0_Height`, the `pnlLink`, `pnlFunction` and system-button calls, and the USB status call.

The comments need the same care. The gap explanation, the worked example ending in "becomes 13", the note that the leftover can go negative, the seven-part split comment in the second routine and the message-margin note all name the old identifiers. They should use the new names, and the input-area wording should say centre panel. The `Top` name also appears in the second routine, so I rename it there too, keeping the two routines consistent.

A test should compare the `Size` and `Location` of `pnlSystem`, `pnlLink`, `pnlFunction`, `pnlInput` and the controls placed by the Set_ helpers. It should do this across several client sizes, including one where the leftover height is negative, and expect identical values before and after. It should also check that `Horizontal_Spacing` and `ModeInfo_Spacing` from the second routine are unchanged.